Several dragon tests reach their screens by calling handler methods or proxy entry points directly instead of going through the controls a player would tap. Examples are the dialog's skill and talent handlers, re-showing the prop content by hand, opening the march selection through QuickWindow with a stub callback, and opening the gift from PaymentProxy. Because of this, a broken button binding or a wrong hierarchy would pass unnoticed. The tests should instead drive these flows through the real buttons, from the city dialog and from the troop selection of an actual gathering march, so they cover what a player actually experiences.

Today, several of these tests skip the UI wiring. The dialog tests call `dialog.OnClickSkill()` and `dialog.OnClickTalent()` directly. The talent-step test refreshes the page with `dialog.window.ShowContent("dragon_prop_content", ...)` using a hand-built argument dictionary. The march test shows "dragon_march_select" through `QuickWindow.instance.Show` and passes a lambda that records the deployed type in an int that starts at -2. The gift test calls `PaymentProxy.Instance.OpenDragonGift` itself. Each of these passes even if the button in the prefab is bound to the wrong handler, or if the real caller passes different arguments.

For the skill and talent entries, the dialog exposes `lblSkill` and `lblTalent`. Their parent objects are probably the clickable buttons, so I send "OnClick" to `lblSkill.transform.parent.gameObject`, and the same for talent. That matches how the rest of the file already clicks things, such as `btnDeploy.gameObject.SendMessage("OnClick")`. The one thing I still need to confirm is that the label's direct parent is the object that carries the click handler.

In the talent-step test, once the soul stones arrive, I reopen the page the way a player would. I tap the dragon again, click the talent entry on the new dialog, and fetch `talentPage` again from the new window's `DragonPropView`. I must reassign both `dialog` and `page`, because the old references may point at a view that has been replaced. The later `game.Answer(13409, ...)` and the step click then run against the fresh page.

The march test changes the most. Instead of a stub callback, I go to the map at 400,400 with a food tile (obj_id 8401) at 402,399. I answer GETSCENE_INFO with a total of 90000 and tap the tile's "ico_occpy" action once the cell's extraInfo total is above zero. I then pump until the SELECT_TROOPS window exists and contains a `SelectTroopList`, and click its `btnDragon`. The `deployed` variable no longer exists, so I need a signal the troop list itself shows. `troops.goUndeploy` should be inactive after the intimacy notice refuses the deployment, and active after a successful deploy. I pump for it to become active, because it may update asynchronously. Because this test leaves the game on the map with windows open, I hide ALERT and SELECT_TROOPS, click the chrome's `sceneSwitch.btnMap` to go back, and pump until the state is CITY and the city is active in the hierarchy. Other tests that call `TapDragon()` probably assume the city scene.

For the gift, the comment about an egg was wrong for this setup: the dragon's `IsPaymentCall` is true, so its gift is paid for. I open the dialog with `TapDragon()` and click `btnGiftChest`, then expect the DRAGON_SEVENDAYS_LOGIN_DIALOG window as before. I should check that the gift chest button is actually active and clickable in that state.

Together these tests pin down several behaviours. The skill button opens the stage-success dialog for a waiting stage. The talent button opens a page whose step button is enabled only once enough soul stones are held. The troop list's dragon button rejects a dragon with too little closeness without deploying it, and deploys it once closeness is high enough. The gift chest button opens the seven-day view. No production code has to change; only these tests move onto the real controls.